Default sizes for Gantt styling are scattered as bare literals across many model classes. Examples are the split-set border stroke width (2) and vertical overflow (3), plus dependency, guide-line and typography values. Gather these defaults into one shared place so they are easy to find, tune and keep consistent.

SplitSetBorderSettings currently sets StrokeWidth to 2f and VerticalOverflow to 3f as inline initializers. The same pattern shows up in DependencyLinkStyle, GuideLine, SummaryBarStyle, TaskStatusIconSettings, GanttTypography, the zoom factors and others. Nothing ties these numbers together, so tuning a default means hunting through files. I am referencing named fields on GanttConstants instead, keeping each value where it is today. Other classes could share values, such as dash gaps of 3, but I give each default its own name. They only match by chance, and merging them would couple unrelated features.

The constants have to be real compile-time const where they feed optional parameters or a const field, as with ZoomIn and CacheMaxBytes. Property initializers would accept static readonly, but const keeps this uniform. Files in other namespaces need the using for SyncGantt.Models. The doc comment "기본 2" stays correct only while the constant is 2. A test should pin that a fresh SplitSetBorderSettings still reports 2 and 3.